Each time a banner is shown again, the previous banner view is only hidden and never released. Native ad views and their memory therefore pile up over a session. Re-showing any of the three banners should fully dispose of the old view before a new one is created and loaded.

In ShowMBanner and the two matching methods for bannerViewP and bannerViewC, the code calls Hide() on the existing view inside a try block. The catch swallows any exception, so a fresh banner is still created and loaded. Because nothing ever calls Destroy(), every show leaves an old hidden native view alive, and that view is probably still holding resources. The simplest fix is to call Destroy() right after Hide() inside the same try. I prefer this to nulling the reference or adding a separate cleanup path, because the existing catch already covers the case where the view is null or was never created. It will equally absorb a failure from Destroy().

One edge case: if Hide() throws, Destroy() is skipped for that call. That matches how the code handles errors today. I'll update the comment so it says destroying is covered too. A test should show that re-showing each banner disposes the previous view, and that a first show with no existing view still loads a banner.